The receiver configuration still throws and catches the old exception type, and uses error codes that don't describe the failures. Rejecting a null DPR channel is reported as a debug-print code. Calling the DPR300 configuration on a DPR500 unit is reported under a DPR-specific internal error code. The receiver's inquiry handlers also catch the old type. Elsewhere in the library, device I/O has moved to the newer exception type, so these handlers may no longer see the failures they expect. The receiver configuration should raise and handle the same exception family as the rest of the library, with fitting codes, so callers get consistent errors.

Right now the DPRReceiverConfig constructor throws ExceptionJSRDotNET with ERROR_CODE.DPR_DEBUG_PRINT when the channel is null. The DPR300 configuration path throws ExceptionJSRDotNET with DPR_INTERNAL_SOFTWARE_ERROR when IsDPR500 is true. The four inquiry blocks (name, serial, HW serial, HW revision) call dprIOLib.DPRSendInquiry and catch ExceptionJSRDotNET, then log and return false. In the companion code the DPR I/O library now throws ExceptionZALRAVEXDotNET, for example for a null channel or a missing port connection. That probably means these catches miss device errors, which then escape instead of being logged and turning into a false return. I still need to look at whether DPRSendInquiry itself throws the new type, but the send-command and send-query paths do.

I'll switch the four catch clauses to ExceptionZALRAVEXDotNET and keep the same logging and return-false handling. For the throws, I use the same exception type with INTERNAL_SOFTWARE_FAULT in both places, including the null-channel check. The pulser config uses INVALID_ARGUMENT for the same null check, so that would arguably be the more consistent code. I should settle that choice deliberately rather than copy the old debug-print one. I'm not catching a common base or both types, because the old type is being retired across the project and a dual catch would keep it alive. The logging calls stay on JSRDotNET_Logger, since the other files use that name too.

Tests should check three things. Constructing with a null channel throws ExceptionZALRAVEXDotNET with the chosen code. The DPR300 path on a DPR500 channel throws it with INTERNAL_SOFTWARE_FAULT. An inquiry failure raised as ExceptionZALRAVEXDotNET makes the receiver query return false instead of propagating. Any remaining references to ExceptionJSRDotNET in other files still need a search.